Several lookup enums carry alias members that duplicate existing values under different names. SecurityPermission, for example, has View, AddEditDelete, Write, FullAccess and Control on top of None, Read, ReadWrite and FullControl. Because of these aliases the same permission level is spelled in several ways across the code, and readers cannot easily tell that Write and AddEditDelete mean the same thing. Each permission level should have one name that the whole codebase uses. That includes the backup-restore transformation that builds and rewrites the administrator security role rows.

In this transformation the code that creates or repairs the local restricted administrator role, and the code that adds the system administrator role, writes SecurityPermission.FullAccess into both MayManageEnterpriseConfig and MayManageDeviceConfig. FullAccess is only an alias of FullControl. The stored value is the same either way, but the alias name hides that. Other modules use the other aliases (View, AddEditDelete, Write, Control) for the same levels. Once the aliases are dropped from the SecurityPermission enum, every use of them stops compiling, so this file has to move to the canonical names with the rest.

The fix is to switch each FullAccess here to FullControl. I could keep the aliases and mark them obsolete. That would leave two spellings in place and keep the confusion, so I prefer one canonical set: None, Read, ReadWrite and FullControl. Elsewhere the same rule applies. View becomes Read, AddEditDelete and Write become ReadWrite, and Control becomes FullControl. Since each alias shares the underlying value of its target, the integer stored in the DataRow columns stays the same. So do the Math.Min limits in the license clamping and the equality checks in the operation and writeback logic. This is a rename only, with no change in behavior. The same cleanup probably also covers the alias members in States, the schedule and date-range enums, and the Group alias, and each caller of those needs a look.

There are three affected spots, each with two assignments: on the new row, on the existing row, and on the system administrator row. For each one, a restore test should confirm that the restricted and full administrator roles still get the permission value 3 for enterprise and device config. A clean build is the main check that no alias reference is left anywhere.